When a record selector uses a non-default connection, the lookup shows the right value at first, but after a value is set or the Clear button posts back, the select window loses that connection. It then queries the default database instead. The selector should keep its configured connection in every case.

In the RecordSelector code, the SelectedValue setter calls uxValue.Attributes.Clear(). The clear path near the uxClear setup also rebuilds the controls. I suspect these resets drop whatever ConnectionString had written into the select button's onclick, meaning the "&connectionString=..." part of the OpenModalDialog URL. After a postback the window then opens with no connection argument and falls back to the default database. So the fix is to re-apply ConnectionString = _connectionString right after each reset. That way the property setter rebuilds its attributes, which is simpler than adding connection handling to every place that rewrites uxSelect. I still need to confirm what the ConnectionString setter actually touches.

The test uses the tests page Other.aspx with a control named uxOther. It should check four things. First, the lookup resolves "Olga Other" from the other connection. Second, the onclick carries "&connectionString=Other'". Third, the window lists that connection's rows and not "Ada Brandt" from the default one. After clicking uxOther$uxClear, the onclick should still carry the connection.